The guest "Login" link in the header puts the current page's base-relative path straight into the returnUrl query parameter, unescaped. Paths with their own query strings, ampersands or other reserved characters corrupt the login URL and lose the return destination. The value should be properly encoded.

Right now the header builds the login link by appending NavigationManager.ToBaseRelativePath(NavigationManager.Uri) to "login?returnUrl=" as-is. For a page like reports/1 that works. But if the current address carries its own query, say reports?id=1&tab=2, the "&tab=2" is parsed as a separate parameter of the login URL, and the return target is cut short. A "#" would likewise end the parameter early. The fix is to escape the relative path before concatenating. Uri.EscapeDataString encodes "/", "?", "&", "=" and "#", so the whole path survives as one parameter value. The example in the comment then becomes reports%2F1.

Whatever reads returnUrl on the login page still needs a look. Query binding probably decodes it already, but anything that splits or decodes it a second time would break. A test should check that a path with a query and an ampersand round-trips intact. It should also cover the empty path at the base URI, which should yield an empty returnUrl.